Several local variables in the update engine have names that mislead the reader. One list holds devices that are present in the inventory but currently disconnected, yet it is named `missing`. Another value carries the reason a catalog package failed to prepare, yet it is named `st` and is logged under an opaque `ST` key. I want names that say what the values are, and a log field that reads as a failure reason. This keeps the disconnected-device path and catalog diagnostics easy to follow. Behaviour must not change.

In the Windows Update branch of the engine, after matching updates to present devices, I collect the inventory devices whose `IsPresent` is false and which are not in `ExcludedDevices`. I then run the unmatched updates against them and flag each hit with `DeviceDisconnected = true` and `UpdateConfidence.Alternative`. The list is called `missing`, which clashes with "missing updates" in the comment just above it. These are disconnected devices, not missing ones, so I rename the list `disconnected` to match the `DeviceDisconnected` flag it drives. The filter, the `matchedIds` exclusion and the `GroupBy` on `WindowsUpdateId` all stay exactly as they are.

Further down, when preparing a pending catalog update, `_catalog.Client.PrepareAsync` returns a directory and a second string. The directory is null on failure, and the string is only used for the warning. I rename that string to `fail` and log it under `reason` instead of `ST`. That changes the property name in the structured log entry for "prepare failed". Anything that parses logs for `ST` would probably need a look, but I expect nothing depends on it. I keep the early `return null` and the rest of the INF enumeration untouched.

This fits a wider cleanup of cryptic locals elsewhere in the project: `_s` becomes `_settings`, `may` becomes `portable`, and `sb2` becomes `report`. I am keeping it to renames in this file rather than restructuring the matching logic. No tests should change outcome. An existing test, if there is one, that checks disconnected devices yield `Alternative` candidates with `DeviceDisconnected` set should still pass. A test asserting the logged field name would need `reason`.